When the last quest is finished, the quest window stays on screen and the map target still points at the old goal. Once every quest is done, both should be hidden, so the player is not left with stale quest guidance.

In QuestCheck, after a step completes and IsQuestDone() is true, the code sends the Done notification and sets manager.currentQuest to GetNextQuest(). When no quests remain, that returns null. The final SetNewQuest() call is guarded by currentQuest != null, so it is skipped, and the old comment admits the window is only "hidden" by that skip. Nothing actually hides the window or clears the map target. That is the bug.

The fix is to drop the guard and always call SetNewQuest(), and to have SetNewQuest handle a null currentQuest itself. In that case it hides the window and the map target instead of setting up a step. This keeps the cleanup in one place rather than adding a separate else branch here. I still need to check that SetNewQuest's null path returns early, because it can recurse through SetSubquestDone when steps are already satisfied.

Callers such as DayNightCycle's wait countdown also reach SetSubquestDone. After the last quest, those calls must not dereference a null quest, which still needs a look.

A test should finish the last quest and assert that the window and the map target are both inactive.